Several methods in this custom properties form use local variable names that describe something other than what the variable holds. `AQMSREPQuery` holds a lookup query. `MsgArray` holds the batch of UPDATE statements for saving a characteristic. `sPassedModule` and `sTopChar` receive text back from calls whose last out-argument elsewhere carries an error message. Anyone reading or debugging the save and load paths is misled by these names. I want names that say what each variable contains, matching the conventions being adopted across the other forms in the module, with no change in behaviour.

The form's data access all follows one pattern. A string array is built with SQL, "*,"-prefixed for `GetData`, and passed to `oTools.GetData` or `oTools.ExecuteSQL`, along with a ref error string. The local names do not follow that pattern. In the class lookup, the table-id lookup and `GetCharDetails`, the query array is called `AQMSREPQuery`, a name that means nothing for what it holds. The save routine declares `MsgArray` of size 4, but every slot is SQL. Slot 0 is the `CUSTOM_CHAR_MSTR` update with its `WHERE CHAR_ID` suffix, slot 1 is `sAlter`, and slots 2 and 3 rename the field caption in `TRANS_MAIL_TMPL_FIELD_DTLS` and `MAPPING_MASTER`. None of these are messages.

Two string locals are also misnamed. The load handler declares `sPassedModule` and passes it by ref as the last argument of `oCEI.Initialise`. In the detail-loading method, `sTopChar` is the ref error argument to `GetData` for the "top 1" check on `CUSTOM_OBJECT_CHAR_DETAILS`. That position is where the other `GetData` calls in this file pass `rsErr`, so `sTopChar` is really an error holder. The `Initialise` out-parameter is probably also an error string. The other forms being touched call it `sInitErr`, so I will follow that convention here.

I am choosing renames only. Other options would be to fold the repeated query arrays into a helper, or to restructure the four-statement update, but both would change code paths in a routine with many datatype branches. The goal is readability and consistency with the sibling forms, not a reshaping of the save logic. So the new names are `saQuery` for the single-query arrays, which matches the `saQuery` now used for the GENEALOGY lookups elsewhere. The update batch becomes `saUpdateSql`, the `Initialise` argument becomes `sInitErr`, and the `GetData` error holder becomes `sErr`. No string literal, SQL text, array size or call order changes.

The main risk is a name collision. Before introducing `sErr` in the detail-loading method, I need to confirm there is no other `sErr` local or parameter in that method's scope. I also need to confirm that `saQuery` and `saUpdateSql` do not clash with existing locals in their methods. The save routine is long, with several branches that assign to slot 0. Every assignment, the `+=` that appends the WHERE clause, and the final `ExecuteSQL` call must all move to the new name together. If one is missed, the build fails, or worse, a stale field with the old name gets resolved instead. That second case still needs a check for any class-level member called `MsgArray`.

Nothing outside this file depends on these names, since they are all method locals. The matching renames in the other forms are independent. They just apply the same vocabulary: `sInitErr` for the `Initialise` argument, `oForm` for the sender object, and `dsSearchResult` in the search routine.

As for verification, the project should compile cleanly. Saving a characteristic should still issue the same four statements in the same order. That covers each branch that builds slot 0: the empty default value, the numeric default, the text default and the date default. Loading a characteristic should still run the same "top 1" existence check and populate `oDsMst` the same way. A comparison of the SQL text sent to `ExecuteSQL` before and after, for one characteristic per data type, would pin down that the rename is purely cosmetic.